The communication code and several device-setup controls are full of casts that do nothing: byte values cast to byte, an int literal cast to int, `(reg_addr + 0)`, and `(1) << (bitpos - (0))`. They make the register, bit and SRAM helpers harder to read. Worse, they hide the few casts that do matter, such as where byte arithmetic widens to int and must be narrowed again. I'd like these redundant conversions gone so that each remaining cast marks a real narrowing. Nothing observable may change: the same bytes must go out on I2C and I3C, and the same register addresses and masks must be used.

In its current form, most of the byte-handling helpers wrap values that are already bytes in `(byte)`. The per-register read loops compute `(byte)(reg_address + (byte)i)`, but `i` is declared as a byte loop variable, so the inner cast is noise. The bit and field helpers pass `(byte)(reg_addr)` and `(byte)(reg_addr + 0)` to `ReadGenericRegister`, `WriteGenericRegister` and their I3C counterparts. The mask is built as `(byte)((1) << (bitpos - (0)))`. The SRAM chunk writer stores `(byte)chunk1len` and its siblings into the header byte. The dynamic-address assignment writes `(byte)sensor.DynamicI3CAddress`. Elsewhere `int buflength = (int)4` and `bitval = (byte)1` cast constants to their own type.

None of this changes behaviour. It just makes every line look as if it is narrowing something. I want the casts that are left to be the ones that actually narrow. Before dropping each cast I check the declared type of the operand. `reg_addr`, `bitpos`, `chunk1len`/`chunk2len`/`chunk3len` and `DynamicI3CAddress` all need to be bytes already, and where the cast sits on a call argument, the parameter needs to take a byte. If any of these is actually an int, removing the cast would not compile, or would pick a different overload. So the build itself is the first guard. `DeviceAddress` is different. A nearby comment calls it an int address, so `(byte)sensor.DeviceAddress` stays where it appears.

I keep the casts that do real work. In C#, byte plus byte yields int, so `reg_address + i` still needs the outer `(byte)`. The same goes for `(byte)(_addr + chunk1len)` and the other offset sums in the SRAM writer, and for the `~mask_val` and `& ~bit_val` expressions. `1 << bitpos` is an int, so `bit_val` keeps its `(byte)`. The comment that bit positions above 7 shift the 1 out and yield a zero mask holds only for positions 8 to 31, both before and after the simplification, because C# uses only the low five bits of the shift count for an int. Subtracting zero from `bitpos` never changed the shift count, and the byte truncation still happens.

The comments around these helpers describe other odd behaviour: a byte counter in the read loops, and a `bitval` parameter passed by value. Those are separate questions. Folding them into a cast cleanup would turn a no-op edit into a behavioural one. I leave them for their own change so this one stays reviewable as purely cosmetic.

The same noise appears in the device-setup controls. `I3CStat.Address = (byte)this.sensor.DynamicI3CAddress` sits in one control, while another control already assigns `sensor.DynamicI3CAddress` without a cast. `DMV.SelectedAddressD1..D4` and `I2CStat.Address` are assigned `(byte)this.StaticAddress`, even though `StaticAddress` was just set from a byte cast. I tidy those in the same pass so the convention is consistent across the project. A search for other self-casts is probably worthwhile, but I only touch spots where I have confirmed the operand type.

Since the intent is zero behavioural change, a test should pin the wire-level output. It should confirm that a multi-register read builds the same sequence of register addresses. It should check that `WriteBit` and `ReadBit` use the masks 0x01 through 0x80 for bit positions 0 to 7, and still read back correctly. It should confirm that the dynamic-address assignment payload is still the static address followed by the dynamic address. Finally, the SRAM chunk headers should still carry the SRAM address, the offset and the chunk length. A clean build with no new warnings is the other check.